The quest route-audit scene in the game's debug harness has fallen behind the campaign simulation. It still drives the hero through keyboard updates, reads map size and terrain from the world directly, jumps between regions the old way, and picks conversation topics by fields that the topics no longer carry. It also relies on an enum tier and ground kind that have been renamed, and it has nowhere to fight its targets. The scene should build and run again against the current campaign world, with the same fixed seed and the same pass and fail checks, so route logs stay comparable between runs.

The route audit builds a campaign on seed 731 with a level-21 knight and walks it through each quest. The local Go function loops up to four times the map area. On each pass it plans a route with RouteTo, presses Up through two Update calls (one second, then 1.05 times MovementCost), and counts moves and water tiles. It reaches regions through TravelTo, reads terrain with campaign.Tile and size with campaign.Width and campaign.Height, and chooses the accept and turn-in topics by t.Accepts and t.Settles. Elsewhere in the file the boss portrait checks EncounterTier.WorldBoss, and the bridge drawing passes Ground.Marsh for mire land.

As far as I can tell, the campaign world has moved to a time-driven interface. Movement is a Move toward a tile plus Advance by seconds, and Turn is the pace of one move. Map dimensions and ground lookups live on campaign.Map. Quest topics now carry a single QuestId for both offering and settling. Region jumps for scripted scenes go through TestTravel, which probably needs the world built with testerEnabled. The tier is now Endgame and the marsh water kind is FoulWater. The Knight, Cleric and Rogue professions in the other scene file point the same way. So this file stops compiling against the simulation rather than failing at run time.

I'll keep the shape of Go and only swap the calls. Move(target) takes the place of RouteTo. I drop the range and exact arguments, because Go already checks exact arrival or range before each step. The two updates become Advance(1.0) and Advance(1.05 * campaign.Turn), which keeps the intent that each move finishes before the next one is planned. Water is still counted only when the target tile itself is water, now through campaign.Map.At. I considered simulating key presses through some new input path, but that would tie the audit to the input layer again, and the point is to test routing and quest flow. For topics, matching on QuestId == quest.Id works for both acceptance and turn-in. The acceptance and completion checks that follow each selection still catch a wrong match.

The scene calls Attack(target) for the crown orcs and for kill steps, so I need a helper in this partial class. It attacks the mob's position whenever campaign.Ready and advances 0.1 s each step. It stops when the mob falls, the hero's health reaches zero, or after 2500 steps. Without that guard a hopeless fight would hang the audit forever. If it stops early, the later QuestReady check still throws with the progress text, so a lost fight shows up as a clear failure instead of a silent pass.

Edge cases: residents can wander, so the giver is looked up again by name on each of the 20 retries, and that loop stays as it is. Go's guard now uses campaign.Map.Width and Height, so the bound follows the current region rather than a world-level size, which is probably what was meant. The boss portrait's fixed shrink for the top tier and the mire bridge only change their enum names. Their sizes and drawing calls stay as they are.

To verify, the audit should run end to end on seed 731. For each quest it should log acceptance through dialogue, the objective progress, and a PASS turn-in. The keep-entrance scene should still report the swimming-tile count. The simulation tests built on shared regions cover the underlying rules. Here the check is that the game project builds and that the audit still ends in pass or fail with no hang.